The call tracker's watchdog runs threshold handlers while it still holds the tracker's lock. This causes two problems. First, a handler that waits for work on another tracked thread deadlocks, because that thread's MarkCallBegin or MarkCallEnd cannot take the lock. A handler that reconnects and waits for a call to finish is one example. Second, even a slow but harmless handler stalls every Mark* call in the process until it returns. Handlers should be able to block, or wait on calls made on other threads, without holding up or deadlocking the calls the tracker is monitoring.

Today CheckPendingCalls runs on the watchdog thread and takes mLock. It walks the pending entries for the synchronous thresholds and then for the async thresholds. When IsTimeoutTriggered reports a hit, it calls InvokeThresholdHandler right there, still inside the lock. Because mLock is shared with every Mark* and Add* call, a handler that starts a thread and joins it leaves that thread stuck on MarkCallBegin. The watchdog is then waiting on the join, so neither side can move. The doc comments on mLock and CheckPendingCalls even describe this as the expected behaviour, so they need rewriting too.

I plan to keep the detection under the lock and move only the invocation out. While the lock is held, each hit becomes a deferred call added to a local list, and the list runs once the lock is released. I prefer this to dropping and retaking the lock around each handler, because that would mean iterating collections that other threads can change between steps. It is also better than handing handlers to another thread, because they still run in order on the watchdog thread. Each closure captures entry, hitThreshold and timeElapsed. hitThreshold is declared inside the loop body. I still need to check that timeElapsed and the iteration variable are scoped per iteration, or every deferred call would report the last entry's values.

One thing does change. By the time a handler runs, the call it reports may already have ended. The handler now gets a snapshot rather than a state that is guaranteed to be current, and I should check that InvokeThresholdHandler copes with an entry that another thread has since touched. The test should pin down the deadlock. It registers a handler that, during MethodExecuting, starts a thread that calls MarkCallBegin and MarkCallEnd, then joins it with a timeout. It then asserts that the join completes while the original call is stuck.